When the tool sets the Level1Remove value for each installed version, it opens a registry key to check that the version exists but never closes that handle. The handles leak each time this runs. Every key opened for the existence check should be released once the check is done.

Right now the code opens a subkey from KeyPath, built from _RegistryKeyPart1 + key + _RegistryKeyPart3, only to check that the version is installed. The comment above it says why: SetRegistryValue would otherwise create the key for versions that are not installed. When oKey is non-null, SetRegistryValue runs, but oKey is never closed. The same pattern appears four times, and each one leaves an open RegistryKey handle. The next block then reassigns oKey, so the old handle is dropped without ever being released. Closing oKey inside each non-null branch, before SetRegistryValue, fixes this. SetRegistryValue probably opens its own key, so our probe handle is not needed after the check.

I could instead change these blocks to using statements, or combine the four repeated blocks into a loop or helper. Either is a larger restructure, and adding Close keeps the change minimal. When oKey is null there is nothing to close, so the null branch stays as it is. A test should check that each existing key gets the value, that missing keys are not created, and that opened keys are closed. Whether SetRegistryValue itself releases its handles still needs a look.